In GACombatController.defenderWasMissed, the local that holds the miss message is named generically as `text`. That says nothing about what it carries. I want it renamed so the name reads as the status message shown to the player when a defender is missed. Behaviour must not change: the same config keys, the same `<insert>` substitution and the same popup calls.

Right now defenderWasMissed declares a string `text`, initialised to string.Empty. It fills `text` from BBConfigManager using one of three keys, "combat player miss", "combat proxy miss" or "combat enemy miss", depending on whether currentDefender is the player, the proxy or someone else. It then passes the result, with `<insert>` replaced by combatantName, to BBUIPopupPanel.sharedPopupPanel.setPopupContents. The player branch does this and returns early. The other two branches share one popup call at the end.

I'm only renaming the local to `status`, because that describes its role as the miss status line. I considered folding the duplicated popup call in the player branch into the shared tail. I'm leaving that alone to keep this a pure rename. Every use sits inside this method, so nothing else in the file or project needs updating. A test only needs to confirm that each defender type still gets the same popup text with the name substituted.